When the MES coordinator gets a second ConfigLoadedEvent, for example after a config reload, it tries to create the heartbeat child again under the same name, mes_heartbeat_{TenantId}, while the first heartbeat actor is still running. Reloading config should work cleanly and leave exactly one heartbeat actor per tenant.

Today the ConfigLoadedEvent handler rebuilds the MQ publisher and the unit actors, then always calls CreateHeartbeatActor. That method calls _context.ActorOf with the fixed name mes_heartbeat_{TenantId} and discards the returned reference. The unit and publisher children are handled on reload, but the heartbeat child is never stopped. So on a second config load Akka refuses the duplicate child name, most likely by throwing an InvalidActorNameException, and the handler fails partway through. The state-sync and definitions actors are set up after that call, so they never get reached.

I could stop the old heartbeat and recreate it, the way the other children are treated. But its name would not be free until termination completes, which brings back the same race. The definitions actors already follow a create-once-per-lifetime pattern. So I keep the reference in a new _heartbeatActor field, assign it in CreateHeartbeatActor, and create the actor only while the field is null. One catch: the heartbeat keeps the props built from the first _mesConfig, so later changes to its config are not picked up. I should check whether that matters. A test should send ConfigLoadedEvent twice and confirm there is no failure and only one heartbeat child.